In ID PLUS, running PPA BOX on the found matches says that a PPA BOX selection is created and shown pink in the view, but the active view shows nothing pink. What should happen: the matches found in the current model, plus the ID PLUS dummies standing in for matches found in links, are collected into a "PPA BOX" selection filter. That filter is then shown pink in the active view, the same way ID+'s object filter is. Without this the user cannot actually see the flagged elements in Revit, which is the point of the action.

Today the PPA BOX branch of IdPlusHandler turns the flagged matches into key pairs: -1 for the current file, otherwise the link instance id, paired with the found element id. It passes these to SceneManager.FindByKeys. That call probably only looks the keys up on the scene side and never touches the Revit view, so no filter or override is applied even though the info message says the elements are visible in pink. Linked elements cannot go into a host filter by their own id. For them the only thing in the host is the DirectShape dummy that ID PLUS creates.

I'll add a SceneManager method that takes the same key list and resolves each pair. A -1 key gives the host element by id. Any other key gives the link instance, then the dummies whose ApplicationId is IdPlusHandler.AppId and whose ApplicationDataId equals the link document's title, a bar, and the element id. It then hands the distinct ids to IdPlusHandler.SetPinkFilter under the name "PPA BOX". I'm reusing SetPinkFilter rather than writing new override code so the pink matches ID+'s object filter exactly. The edge cases are these: with no active document, or when nothing resolves (for example, dummies were never created), the method returns an error string instead of creating an empty filter. Missing elements are skipped. The handler only needs to call the new method in place of FindByKeys, because the null-means-success contract stays the same.

For the test, the existing fixture (a level in the host and one with the same id in a link shifted 10 ft east) becomes a shared Model() helper. A new test gives the document a plan view, then runs Search, CreateDummies and PpaBox in turn with the results selected. It should check four things: no error, exactly one filter on the view named "PPA BOX", its ids equal to the own level followed by the linked match's dummy, and a projection line colour with red 0xFF.